On iPhone the transport shop gives no way to leave the customisation screen or the shop. The on-screen back arrow is hidden there, and an iPhone has no Back key. Players get stuck. The arrow should show on iPhone so it can close the customisation and then the shop. Android, WP8 and gamepad players should keep using the Back input.

In GUITransportes, OnGUI draws the back button in two places, both grouped in guiRects.btVoltar. One is shown while customizando and calls TerminarCustomizacao. The other calls Fechar to close the shop. Both are gated on the platform not being Android or IPhonePlayer and on no gamepad being in use. The comment says those setups rely on the "Back" input in Update. That holds for Android's hardware back key, but an iPhone has none, so excluding IPhonePlayer leaves the screen with no exit. WP8 devices do have a hardware Back key, so they belong in the excluded group instead. I'm swapping IPhonePlayer for WP8Player in both conditions and updating the comment to match. I'm not adding a separate iPhone branch. I should check that the Back handling in Update doesn't also fire in a way that conflicts on iPhone.

A test should start an IPhonePlayer process with a transport owned and open TRANSPORTES. Then it enters customisation and confirms ARMAS shows. It clicks the left arrow control twice and asserts that JOGAR is back on screen, which proves both the customisation exit and the shop exit work.